The Dropbox test suite does not cover two things: reusing tokens saved with an encryption key, and failing deletes. A second client should open from the saved tokens without signing in again, and those tokens should not expose the raw access token. Deleting a missing item should surface the service's error to the caller.

The tests in this fixture already exercise the stubbed Dropbox client, for example the quota info check with "Stub User". Nothing pins down token persistence. I set EncryptionKey to "key" on the existing Authenticator and call GetTokens. I assert that the result does not contain the access token from GetValues("access_token"), which shows the saved string is not plain text. Then I build a fresh Dropbox.Dropbox, give it the same key, call SetTokens and Open, and assert Active. That round trip through a separate instance is the point: reusing the same object would prove nothing about the saved tokens.

For errors, I call DeleteItem on "/missing.txt" and expect a CloudWebException whose message contains "Conflict". I match on part of the message rather than the whole string so the check depends only on the service's reason text being kept. I still need to confirm the stub answers that path with a conflict response.